On the disciplines page, a failed sync leaves the screen stuck. The loading indicator keeps spinning and the discipline list stays hidden. The navigation bar also stays hidden, so the user is left with only the alert and no way back. A successful sync hides the bar too. After any sync attempt, whether it succeeds or fails, the page should come back fully usable, with its navigation bar.

The sync path hides the navigation bar and the content while it works. On success it clears `App.sincronizar`, stops `myIndicator`, shows `slConteudo` and calls `OnAppearing()` to reload. But it still calls `SetHasNavigationBar(this, false)`, so the bar never returns on that branch. On failure the else branch only awaits `DisplayAlert("Alerta", retorno, "OK")`. The indicator stays visible and running, the content stays hidden, and the bar stays off. Only `ListarOffline` restores the bar, and nothing in this method shows the failure branch reaching it.

The fix is to set the bar to true on success. The failure branch should also stop the indicator, restore the bar and show the content before displaying the alert. Doing it before the await means the page is usable behind the alert, not only after it closes. I could pull the shared restore steps into a helper, but the change is small and clearer inline. The comment in the else branch claims the indicator keeps running and the content stays hidden, and the one in `ListarOffline` claims that only the offline path restores the bar, so they need updating. A test should pin down that after both a successful and a failed sync, the indicator is stopped and hidden, `slConteudo` is visible, and the navigation bar is shown.